When the Calling table is loaded, each row is copied into a throwaway three-slot buffer before being joined, and the field separator is an invisible literal tab inside a verbatim string. Readers find both confusing. The loading code should read plainly, with an obvious separator and identical output.

Today the loader reads the Calling rows ordered by CallTime. It allocates a three-element `readArray` once, fills it with CallName, CallContent and CallTime for each row, and then joins those three slots into `callingArray[cntRow - 1]`. The buffer adds nothing, because each value is used once, straight away. The separator is a raw tab character inside `@"	"`. It looks like a space, and an editor that converts tabs could quietly change it. The same kind of one-use temporary has to go from the other reader methods in the project as well.

I am building the entry directly from the reader columns and using a `"\t"` escape. A shared helper or an interpolated string would also work. A direct concatenation, though, keeps the form closest to today's code and the least surprising. The output has to stay byte-for-byte the same: three fields separated by a single tab each. A test should load known rows and check that exact joined string, including empty column values, and check that the order by CallTime is kept.